Unsubscribing a handler from the InvalidDate, Transference or Registration events throws a NullReferenceException when no handler was ever subscribed. Removing a handler in that state should quietly do nothing, so that cleanup code can unsubscribe without first tracking whether it subscribed.

Each of the three remove accessors, remove_InvalidDate, remove_Transference and remove_Registration, enters the monitor on this and immediately reads m_aEventSinkHelpers.Count. The list is probably only created by the first add, so a remove that comes before any add dereferences null and throws. Each accessor already handles an empty list: the loop is guarded by "if (0 < count)", so when there is nothing to search it simply falls through.

The smallest fix is to treat a null list as having a count of 0 in each of the three places. That sends the null case down the existing empty path, with no new branch and no early return. I prefer this to allocating the list eagerly, because that would touch how the add side works and which state it expects, and I have not confirmed that. The add accessors may need the same look. A test should remove each of the three event types with no prior add and expect no exception. It should also check that add followed by remove still works.